The calendar button beside date fields on the order edit screen is too small to see or click comfortably. It should be served as a proper GIF at least 16 pixels wide, and a regression test should keep it that way.

The order edit test already drives the screen to a validation error ("Order number is required.") and then checks through Wpp that no order was saved. At that point the page HTML contains the calendar button's img tag, but nothing checks the image it points to. A button image that is tiny, or not a valid GIF, would go unnoticed. The fix is probably a replacement btn_calendar.gif asset rather than code, so the test is what keeps it from coming back.

I'll pull the src ending in btn_calendar.gif from site.Html with a Regex and fetch it through site.Get, so the test checks the file the page really references. Then I assert the body starts with "GIF" and that byte 6 is at least 16. The logical screen width is little-endian at offset 6, and byte 6 holds only its low part. A width of 256 or more with a small low byte would fail wrongly, which is fine for a button-sized image. Get returns a string, so a byte of 128 or more might be changed by text decoding. Any width from 16 up to 127 reads cleanly.